When numbering runs, its setup has to collect the frames, their members, the parts cut from the hosts and the hosted details. Today members are tied to a wall only when Revit hosts them on that wall. A member that belongs to a frame but sits free, with no Revit host, is missed. We need that setup to work from the frames and to find the same set each time, whether numbering covers the whole project or one frame. For one frame, it should see only that frame's wall and members. Tests should fix this behaviour.

Right now the Mark helper that collects members takes every structural framing instance whose Host is not null. It then matches them by Host.Id against each host of the running tool's category. Parts come from PartUtils.GetAssociatedParts on each host, and a host appears only when it has members or parts. So a member counts toward a wall only because Revit hosts it there. That is a weak rule for numbering. A frame's member can be an unhosted beam, and a hosted beam is not always part of a frame.

The frames already record what belongs to them. Each frame's beam managers list the members by UniqueId. Each member carries a StudInfo with its FrameHostUID and FrameUID. I will build the project-wide setup from the frames. First I read the frames kept on every host of the category. Then I gather the members through GetAllFrameBeams. Last I group them by the host UID in their StudInfo and resolve that back to a host. Members with no StudInfo, or whose host cannot be found, are dropped rather than guessed. Parts stay grouped per host, and hosts without parts are still left out. Details are hosted family instances that are not structural framing.

The selection code already builds a WallAndFrames from a host: it reads the persisted frames and takes the frame vectors from the first frame. I need the same construction here, so I will move it onto WallAndFrames as a factory. The selection loop will then call that factory and test Frames.Count instead of a local list. I will add a second factory that wraps a WallFramingManager's host with only that manager's frame, which gives single-frame numbering the same shape. The alternative is to keep matching by Host.Id and then filter by frame. That would still miss unhosted members, so I reject it.

There are edge cases to cover. A wall of the category with no frames must still appear among the hosts "even not framed", but not among the framed hosts. A part on a wall with no frame members still counts for the project. For a single frame, parts of other walls must not leak in. A connection hosted on a framing member is a detail, while a framing beam hosted on a wall is not.

The test should build three walls and three beams. Beam one is hosted on the first wall, and beam two is hosted nowhere but sits in the first wall's frame. Beam three is in a frame on the second wall. I will add a part on the second wall and a structural connection hosted on beam three. A small helper will make a frame whose top segment lists the members, persist StudInfo on each member, and save the frame on the wall.

For the project cache, the test then checks several things:
- Only the first two walls are framed, each with its frame UID.
- All three walls are hosts.
- The unhosted beam is grouped under the first wall.
- Only the second wall has parts, and the connection is the only detail.

For the single-frame setup built from the first wall's manager, the test checks there is one host and one frame, with only that wall and its two members, and no parts. The enumerations run inside CaptureConsole, probably because they write to the console.